In the NumberUtils precision comparison, the local variables holding the two nullable decimals are named `isNull` and `isValueNull`. The names read like booleans and hide that they hold the field and the value. Rename them so the null checks and precision comparison read clearly, without changing behavior.

The method converts `field` and `value` to `decimal?` and keeps them in locals called `isNull` and `isValueNull`. It returns true when both are null and false when only one is. When both are present, it compares `DecimalExtensions.Precision` of each. The names imply a boolean "is this null" result, so `!isNull.HasValue` is a double negative and easy to misread. Nothing in the name `isNull` indicates that it belongs to `field`, though `isValueNull` does mention the value. I will rename them to `fieldDecimal` and `valueDecimal`, which matches the `as decimal?` conversions.

This is a rename only. The conditions, the early return above, the `return false` path and the calls to `Precision` keep the same logic. They are local variables, so nothing outside the method needs to change. A test should still confirm the existing behavior: both null gives true, one null gives false, and equal versus different precision gives true versus false.